The contact-interest query builder keeps a local date variable in its main method that does no real work. It only carries a value that is written back onto the parameters object, and it is passed by reference into the date-condition helper. Please remove this dead plumbing so the date-filter code is easier to read. The generated SQL and the parameter values must stay exactly as they are.

Today the main query method declares `dtaContato` as `DateTime.MinValue` and passes it by ref into `AdicionarCondicoesDeDatas`, along with the SQL builder and `parametros`. Inside the helper, when `DataContatoIni` has a value and the else branch runs, `dtaContato` is set to the start date plus one day. That same value is then assigned to `parametros.DataContatoFim`, and the `between :DataContatoIni AND :DataContatoFim` condition is appended. The ref variable looks like an output, but the caller should be checked to confirm nothing reads `dtaContato` after the call; I expect the parameter object is the only consumer. If so, the extra ref is misleading noise.

I'll drop the local, remove the ref parameter from the helper's signature and its single call site, and assign `DataContatoIni.Value.AddDays(1D)` straight to `DataContatoFim`. A narrower option would be to keep the ref and just stop using it, but that leaves a confusing signature for no benefit. The other branch in the helper and the surrounding conditions stay untouched. A test should build the query with only a start date set and check two things: `DataContatoFim` becomes the start date plus one day, and the SQL contains the between clause. A second test should confirm that the path where `DataContatoIni` has no value still adds no date condition from this block.